When a panel is intersected by several curves, the results are incomplete. The cutout segments stored on the intersection panel end up holding only what the last curve produced, so holes cut by earlier curves disappear from the cross-section. Plate face intersection also gives up on all remaining curves as soon as one curve is too short or is handled as a strake. In addition, looking up a cutout by seam name fails with a null reference when a cutout has no internal boundary. Every curve should contribute its results, and a missing boundary should simply not match.

In IntersectCutOuts, the loop over intersectionCurves calls intersectionPanel.CutOuts.Clear() at the top of every iteration. The comment next to it says it plainly: after the loop the panel keeps only the segments from the last curve. With a single curve that does no harm. With several curves, everything the earlier curves computed is thrown away. I'll clear the list once before the loop so that the segments from each curve add up.

Accumulating exposes a second problem. In the branch where ShouldIntersectCutoutsForCrossSection is true, IntersectCutOutsCrossSection(cutOuts, intersectionPanel.Projection2D.P1.X) depends only on the cutouts and the projection. It does not use the curve. Before, the repeated clear hid the fact that it ran once per curve. Once the list accumulates, every curve would add the same segments again. I'll keep a local crossSectionCutOutsAdded flag and run that call only on the first curve that reaches the branch. I could hoist the call out of the loop, but that would change when it runs relative to the mode checks, which are evaluated inside the loop per curve. A flag keeps the branch where it is. The CreateCrossSectionOn3DModel branch and the else branch still run per curve, because those do use the curve.

IntersectPlateFaces has the same early-exit problem. Inside the loop, a curve with fewer than two CurvePoints returns, and so does a successful IntersectPlateStrakes. Either one stops all the curves that follow. The doc comment even admits it. Both should become continue, so only that curve is skipped. I'll update the summary to say the remaining curves are still processed. The faces.IsNullOrEmpty() check stays a return, because it does not depend on the curve and no later curve could succeed. plateGroupsFromIndexedFacesFound is already shared across curves, so duplicate plate groups are still suppressed.

In the seam-name lookup, cutout.InternalBoundary.SeamNames.Count throws when InternalBoundary is null. Using ?. turns the count into a nullable int. A comparison with > 0 on null is false, and && short-circuits before the SeamNames[0] access, so such a cutout simply does not match. Null or empty name lists still return null, and first-match order is unchanged. SeamNames itself being null would still throw. I'm leaving that alone unless the model allows it, which is worth a check.

Tests should cover the following. First, two curves that each cut different cutouts: the panel's CutOuts should contain segments from both. Second, a panel in the cross-section mode with several curves: the IntersectCutOutsCrossSection segments should appear exactly once. Third, a short first curve followed by a valid curve in IntersectPlateFaces: the second curve should still be processed, and the same should hold when the first curve is handled as a strake. Fourth, a cutout with a null InternalBoundary in the lookup list should not throw, and a later matching cutout should still be found.